Opening or leaving a social lift room can throw and break the flow. This happens when the character asset download fails or times out, when the room is torn down while the progress view is still loading, or when the room is closed before its model exists. Each of these cases should end quietly and never surface an exception.

Right now the load flow awaits the character download from `RequestAndWait` (timeout `CharacterLoadTimeoutSec`) directly. If that task faults or is cancelled, which probably happens on timeout or when `StopToken` fires, the exception leaves the method before the `IsControllerAlive` check can run. I'll await `Task.WhenAny` over that single task instead. It finishes when the download finishes, whatever the outcome, and does not rethrow, so control always reaches the alive check. I prefer this to wrapping the await in try/catch because it is one line and keeps the existing post-await check as the single place that decides whether to continue. The catch is that the fault goes unobserved here, so later code must not assume the characters loaded.

In the progress popup, the view load passes `DisposeToken`, but the code then calls `popup.SetProgressView(roomProgress)` and creates the presenter with no check. I'll return null when the controller is no longer alive or `roomProgress` is null. `OnCloseRoom` reads `IsOwnUserPlayingMachine`, which probably dereferences `RoomModel`. So if `RoomModel` is null, I'll go straight to `SetUserChoiceAndUnsubscribe(CloseSocialLift)`.

Tests should cover three cases. A faulted or cancelled download must not throw out of loading. Disposal during the progress load must return null without calling `SetProgressView`. Closing with a null `RoomModel` must record `CloseSocialLift`.